The memory-scanning helpers use local names that misstate what they hold. The total-memory routine sums per-module sizes already converted to whole gigabytes into a variable called "bytes", and the module-count routine uses a bare "num". This invites misreading and wrong fixes. The names should match the units and meaning, with no change in behaviour.

Both methods query Win32_PhysicalMemory through a ManagementObjectSearcher. The first walks the collection and increments a counter called num once per ManagementObject, so the value it returns is the number of installed memory modules (banks). The second divides each module's Capacity by 1024 three times into moduleGigabytes and adds that to an accumulator named bytes. The existing comment says so itself: values are truncated to whole GiB per module. So bytes never holds bytes. Someone reading the return statement could easily assume the result needs dividing again, or that a caller's unit conversion is wrong.

I only rename locals: num becomes banks and bytes becomes gigabytes. The arithmetic, the query text, the return types and the catch blocks stay exactly as they are. Whether per-module truncation is the right rounding is a separate question, and I don't want it mixed into a naming cleanup. Because these are method-local names, no callers are affected. A test, if one exists, should still get the same count and the same summed GiB value as before, for example 4 for a single 4294967296-byte module.